When a dashboard scene is opened and its scene data has no creator value, the scene is put into read-only mode, even for the user who created it. The editor should use the creator recorded in the dashboard's scene list to decide ownership, so owners can keep editing their scenes.

Right now read-only mode is set by comparing scene.created_by against loginAPI.user.userId. If created_by is null on the scene object passed in, which probably happens on some open paths where the data is sparse, the comparison is always unequal. The owner then lands in read-only mode. The dashboard already holds scene records, and dashboardAPI.GetSceneFromId(project_id, scene_id) can look one up, so I fall back to that record's created_by with a null-coalescing check.

I keep the fallback inline rather than reworking how the scene is loaded. The lookup runs only when created_by is missing, and the null-conditional guards against the scene not being in the dashboard cache. If both values are null, the result is still read-only, which is the conservative default. A test should show that a null created_by with a matching dashboard entry opens the scene editable, and that a missing entry still opens it read-only.